The dictionary-reading loops in CommandsSerializer are cluttered. Every map field (user flags, campaigns, abilities, skills, inventory items, equipped items) declares several throwaway locals on each entry: an alias of the target dictionary and two copies of an empty key/value pair. This makes the read code hard to follow. It also hides what the comments are trying to say: each entry starts from a default pair, and entries go straight into the dictionary. I want these loops reduced to their essential steps. Deserialization results must stay the same, so that future changes to this file are easier to review.

Each map field in the read paths uses the same pattern today. The loop reads field headers with the same field number. On every pass it copies the dictionary reference (tmpXinstance) into a local named tmpX_item. It then creates a default KeyValuePair, copies that into a second local, passes the copy to Read between StartSubItem and EndSubItem, and adds the result to the dictionary through the alias. None of these locals is reassigned or read anywhere else, so they carry no information.

There is no bug behind this, only noise. The aliasing is harmless because tmpXinstance is not reassigned inside the loop. Adding through the alias therefore hits the same dictionary object as adding through tmpXinstance directly. KeyValuePair is a struct, and the default is passed by value. Copying it twice before the call is the same as passing default(KeyValuePair<string, T>) inline. The comment on the UserFlags loop says each entry starts from a default pair. That reads much more plainly once the default appears right at the call to Read.

I could hoist the cast and the alias above the do/while so each is computed once. That still leaves the two struct copies and keeps an extra name for the same dictionary. I also considered folding the whole loop into one shared generic routine, since the six fields differ mostly in the value type. However, the surrounding code mixes per-field lvalue handling and the decision about when to reassign the property. Pulling that apart is a larger change than I want here. Keeping each loop inline and dropping the dead locals is the smallest edit that makes the code readable, and it leaves the structure recognisable against its neighbours.

The per-iteration step stays the same after the edit. It opens the sub-item, calls Read with a fresh default pair, closes the sub-item, and adds the result via the ICollection<KeyValuePair<...>> cast. The loop still repeats while TryReadFieldHeader matches the saved field number. The code after the loop stays as it is. It compares tmpX_lvalue with tmpXinstance by reference and sets the property only when a new dictionary was created. That comparison still works because the dictionary reference the loop fills is the same one as before.

The pattern appears many times. UserFlags, Campaigns, Abilities, Skills, InventoryItems and EquippedItems each occur in more than one read method. The edit has to reach every copy so the file stays uniform. The Campaigns loops use CampaignProto and UserFlags uses bool, so I need to keep the type arguments right in each default expression and cast. Nothing outside these loops should need to change, but I'll compile to confirm no other code used the removed local names.

Tests should pin down that behaviour is unchanged. For each map field, a round trip with several entries should produce the same dictionary contents. One test should pre-populate the dictionary on the target object and check that entries are added in place and the property is not reassigned. Another should start with the property null and check that a new dictionary is created and assigned. For CampaignProto values, a round trip should confirm that nested messages still come through intact.